When a command names an object that exists but none of its components answers the member, the dispatcher prints "nothing answers" and stops. It never tries the static method of the class with that name. Commands that go to the class's static entry point, which stands for the game screen, should still work when an object of the same name is present.

Today the dispatcher searches every root in Engine.ListRoots for an object named by words[0]. If it finds none, it calls Call on Type.GetType(words[0]) with a null instance, so the static method runs. If it does find the object, it walks target.ListComponents and calls each component's type. If no component answers, control falls straight to the "nothing answers" message, and the static path is never tried. So an object that happens to share its name with the class hides the class's static methods completely.

I'll turn the either/or into an ordered fallback. Components still go first when the object exists. After that, and also when no object is found, the static call on Type.GetType(words[0]) is tried, and the message prints only if both fail. I'd rather not call the static method first, because that would change which member wins when both could answer. Type.GetType may return null for names that aren't types, so I should check that Call still handles a null type. A test should cover a command that a component answers, one that only the static method answers while a same-named object exists, and one that nothing answers.